The search box in the IDE gives no sign when a search finds nothing: the text stays the normal colour either way. Other code cannot set or read the search text, and cannot hide the exact-match toggle where it makes no sense. Failed searches should stand out, and hosts should be able to drive the box.

In the search control, the result handling has two branches. When the selection has matches, it selects the current node in LinkedContainer and sets edCriteria.Foreground to ControlTextBrush. The else branch, which runs when nothing is found, also sets ControlTextBrush. That is plainly a copy slip, because both outcomes look the same. I'll make the no-match branch paint the text red with Brushes.Red. The match branch still resets the colour to ControlTextBrush, so the red goes away once a later search succeeds. The btPrev and btNext enabling stays as it is.

Hosts need to preset the query and read it back, and some need to hide the exact-match button. I'll add a SearchText property that passes straight through to edCriteria.Text. Setting it probably fires EdCriteria_OnTextChanged and so runs a search, which is fine. For the toggle, I'll expose btExactMatch.Visibility directly as a Visibility rather than a bool, so callers can pick Collapsed or Hidden. A test should check that a query with no match turns the text red and that a later match turns it back.